AddToReport can't be exercised by the tests: after a successful add that isn't suppressed, it shows a WPF message box inline, so it fails where WPF is absent. The method needs to run under test while users still see the "Successfully added to report." confirmation.

Today AddToReport, when ret is true and suppressConfirmDialog is false, clears Report.Comments and then calls MessageBox.Show inline with "Successfully added to report." Because that WPF call sits in the method body, the method can't be JIT-compiled or run where WPF isn't available, which is the test setup. The same pattern shows up in the settings Deserialize and the missing-channels Execute, and I am treating them alike. The fix is to move the MessageBox.Show into a private static method of its own, so the WPF dependency lives only in that helper and AddToReport itself can run.

I'm not adding a new parameter or an interface for dialogs. suppressConfirmDialog already exists for callers that want no dialog. The behaviour stays identical: the same text, title, button and icon, and Report.Comments is still cleared before the dialog. A test should pin down that AddToReport with suppressConfirmDialog set to true returns ret without touching WPF. It should also check that the comments are cleared only when ret is true and the dialog is not suppressed.